On a tie beam, setting node constraints (for example first node held against moving in Z, second node held against rotating about Y) does not reliably end up in the beam's start and end restraints. The wanted outcome is that each end's restraint reflects exactly the constraints set for that end, so supports and buckling meshes agree.

TieBeam's meshing for buckling gives the beam five nodes: its two ends and three quarter points. A constraint set through SetNodeConstraints has to reach Start_Restrain and End_Restrain. If the end nodes kept their own constraint arrays, the restraints and the node constraints could drift apart. So I make each end node a view onto the beam: a FrameMeshNode built with the frame and a start/end flag reads its indexer from that end's Restraint.ToBoolArray(), and writes go to that restraint. Only the interior nodes use their private array, and they stay free. One source of truth is better than copying values back and forth after every change.

There are edge cases. A restraint may not exist yet when a constraint is first written, so the setter probably has to create it; that still needs a look. The index order, translations X, Y, Z and then rotations X, Y, Z, must match ToBoolArray. The test should set FirstNodeMoveZ | SecondNodeRotateY and check that only uz is fixed at the start and only ry at the end. That also shows the flags do not leak across ends.